When the bridge program on the other end of the TCP link exits, the game never notices. Its receive thread keeps spinning, the socket stays open and the linked devices stay linked. The game should treat a peer close as a dropped connection, close its side and unlink the devices.

TCPBufferHelper fills the 2-byte header and the body of dataSize bytes with loops that advance by whatever readStream.Read returns. Once the peer has closed, Read returns 0. The index never moves, so the loop calls Read again forever. Nothing throws, and the receive loop never reaches its cleanup. I will treat a 0 from either loop as a closed link, including mid-message, because a half-read frame can't be finished anyway. I'll raise an IOException wrapping a SocketException with ConnectionReset. The receive loop's catch already inspects the inner SocketException and calls CleanResource for aborted or reset, so this reuses that path rather than adding a separate end-of-stream branch.

That catch compares ErrorCode against the raw Winsock numbers 10053 and 10054. Those numbers are tied to Windows, so it should compare SocketErrorCode against the SocketError values instead, in both places. For the test, the test helper needs a way for the bridge end to quit by closing its client. Reopening afterwards must not re-Init the game's socket in that case. The test should pin that after the bridge quits, IsConnected becomes false and the Heart slot in bleDevs is cleared.